The check that decides whether the Italian-specific optional header fields get written compares against a bare 3003. The local holding the adapted protocol type is also named like a method. Readers cannot tell what 3003 means or what the variable holds. The code should say it by name, and the behaviour must stay exactly the same.

Right now the result of AdaptersHelper.AdaptMeasurementType goes into a local called GetProtocolType. That reads like a method, not a value. The guard then writes the COLessThan-style fields only when protocolData.Type equals the literal 3003 or the adapted type is Xml.International.ProtocolType.MEAS_UNKNOWN. The comment has to explain the 3003 because the code does not. I'll rename the local to protocolType. I'll also compare against the ItalianMedian member of the MeasurementType enum, cast to int, since protocolData.Type is compared as an integer.

I'm not defining a local const here. The enum probably already exists or is being extended alongside this, so the name lives in one shared place. I still need to confirm that MeasurementType.ItalianMedian really has the value 3003, or the condition silently changes. The MEAS_UNKNOWN branch stays as it is. A test should pin down three cases. A protocol with Type 3003 writes the non-empty optional fields. An unknown measurement type also writes them. A different known type skips them.